The storage-device test carries its own cleanup. It saves and restores the SFX setting in a try/finally, deletes settings.xml by hand, and expects the toggle to end opposite to whatever SFX happened to be beforehand. That makes the test depend on what earlier tests left behind. Each test should start from the same state a fresh program start gives: a new player with no saves and default settings. This test should then just check that toggling SFX off is saved.

Right now StartFindsStorageDeviceTheGameSavesTo reads GameSettings.isSFXEnabled before it plays and restores it in a finally block. Inside the game body it deletes settings.xml so it can prove the toggle writes the file again. Then it asserts the value flipped relative to the saved one. GameTests has a similar Dispose that resets statics, and ScoresAndSettingsAreReadBackAtNextStart deletes the save folder itself. The same reset logic is scattered across tests, and each copy only covers part of the state. I want Harness.Play to own this. It should clear Storage unless keepSaves is passed, set SFX, music and rumble back on, and reset GameMode, hasGameEnded, isStartOfNetworkSession and SelectedRocketId. After each run it should clear held keys and the InviteAccepted handler.

Once that is in place, this test can drop the try/finally and the manual file delete. The settings file cannot be left over from an earlier test, because the storage folder is wiped at entry. Since SFX now always starts enabled, the assertion becomes simply that isSFXEnabled is false after pressing Space, and that settings.xml exists. I use Press(Keys.Down, 4) instead of the loop; that overload probably needs adding to the harness. GameTests loses its Dispose and its folder deletion. The read-back test passes keepSaves: true for its second run. The test should pin down three things: exactly one DeviceSelected event, the device set for PlayerIndex.One, and SFX saved as off.